The app picks its home screen from the engagement summary, but once a summary is stored, later starts keep reusing that stored copy even when the service answers differently. A user who had several engagements and now has one should land on that engagement's boards on the next start. The stored summary should be used only when offline.

Today `GetSummary` passes its caller's `forceRefresh` through to `ReadThrough`. A normal start does not force a refresh, so it probably answers from the cached summary rows and does not reflect what the service now says. The home choice (engagements, boards or charts) then stays stuck on whatever was first stored. I don't want to make callers force a refresh on every start, because the summary is small and should always follow the service when it answers. So I pass `true` to `ReadThrough` for this one read. I still pass the original `forceRefresh` to `_summarySource`, and `ReadThrough` should still store the fresh answer so the offline path has something to read.

In the cache tests, a second unforced read should pick up a changed summary answer. Once offline, it should return the last stored count. The UI test covers the user's side. Carl has one engagement with one board and starts in ZonesView. I seed a second board, restart the backend and the app, and expect BoardsView titled "Insurance" listing "Underwriting". That shows the next start follows the new summary and not the old stored one.